Using a toilet to purge status effects also strips the werewolf state. The toilet is supposed to leave a fixed set of effects untouched, such as Withdrawal, ExtraLife and the debt effects, and werewolf is meant to be one of them. In practice that exclusion does nothing, so a werewolf loses the effect. Werewolf should survive a toilet purge like the other protected effects.

The Toilet's isStatusEffectPurgeable returns true for any status effect name that is not in a long chain of != comparisons. Whatever survives that chain gets purged. The werewolf entry is spelled "WerwolfEffect", missing an "e". The effect's real name is probably "WerewolfEffect", so that comparison never matches. The effect falls through and is treated as purgeable, which is why a werewolf who uses the toilet loses the transformation. Every other entry in the chain looks correctly spelled, so this one typo is the whole bug.

The fix is to correct the literal to "WerewolfEffect" and leave the rest of the condition alone. I could turn the chain into a set or a shared list so a misspelling is harder to miss. But a minimal fix keeps the behaviour of every other name exactly as it is. I still need to check that "WerewolfEffect" is the exact string used wherever the effect is added. I also want to search for other places that might carry the same misspelling. A test should give the player WerewolfEffect plus a purgeable effect such as Poisoned, then use a toilet. It should assert that Poisoned is gone and WerewolfEffect remains. A direct check that isStatusEffectPurgeable("WerewolfEffect") returns false would also pin the spelling.